A walked or hit-by-pitch batter now gets a hit in his batting line as well as a walk. He is put on first immediately, so when the play ends he looks like a batter who reached base safely. A walk should be recorded once, as a walk, with one more plate appearance and no hit.

Right now OnBaseOnBalls marks the batter forced, runs him to first and has him reach it at once, so his safeBase is already 1 during the play. TurnEnd then sees a batter standing on a base, which is probably where a hit gets recorded from his base, on top of the walk taken from the hit result. The home run already solves the same kind of problem: isHomerunTrot lets the batter score with no base of his own. So I'll follow that pattern rather than special-casing the stat code. OnBaseOnBalls only flags the batter with a new isWalk, and TurnEnd moves a flagged runner to first before sorting out who stays on base.

Forced runners still move up at once. With first and third, the runner on first goes to 2 and third stays on 3. The batter now stays at safeBase 0 until TurnEnd, and the unit test's assertion changes to 0 to match. The bases are still full after TurnEnd.

Whether the stat recording really keys off the batter's base still needs a look. An end-to-end test should intentionally walk the first batter the person pitches to. It should check that his plate appearances and walks each rise by one and his hits do not change.